Decoded DVD-Video frames never show up in the main view itself. They only reach whoever subscribes to DvdFrameReady, so the view's own video plate stays blank during DVD playback. On top of that, the view still carries waveform scrubbing and seek handling that the current layout no longer uses. The sample-rate fields in the disc item template are also typed and bound as inline runs, which does not match the elements the template provides. DVD frames should appear on the plate, the dead seek code should go, and the sample-rate text should bind correctly.

Right now Enqueue(DvdFrame) does one thing: it raises DvdFrameReady. Nothing in MainView hands the frame's pixels to the surface that draws video. The class implements IVideoFrameSink, and the video plate is probably fed through OnFrameReady, which takes a BGRA buffer, a width and a height. DVD frames skip that path, so the plate never gets them. The fix is to have Enqueue raise the event and then call OnFrameReady(frame.Bgra, frame.Width, frame.Height). External subscribers keep working, and the view renders the frame itself. The subtitle overload of Enqueue keeps dropping cues on purpose. That stays as it is.

I want to keep the event and add the plate call next to it, rather than have the view subscribe to its own event. A self-subscription would hide the dependency and would need unhooking. A direct call makes the order obvious: subscribers see the frame first, then the plate. One thing I still need to check is the thread Enqueue runs on. OnFrameReady probably marshals to the UI thread or copies the buffer. If it doesn't, the decoder could reuse frame.Bgra while the plate is still reading it. I should read OnFrameReady before relying on it.

The waveform seek block is a cluster of handlers: PointerEnterHandler, PointerMoveHandler, PointerExitHandler, PrimaryPointerPressHandler and PrimaryPointerReleaseHandler, plus the helpers PcmIndexToWaveformPixels and MouseEventToPcmIndex. They depend on waveformAnimator, canSeek, isPlaying, wasPlayingWhenSeekStarted, pointerEnteredWaveform, transactionPercentage, transactionTime, PCMSize, PCMFrameSize and SampleRate, and they call seekToPCM, Play, Pause and UpdatePlaybackPosition. The current view has no waveform to scrub, so I am removing the whole block. Before I do, I have to search the XAML and the rest of the partial class for event wiring to these handler names. A leftover PointerEntered="PointerEnterHandler" in markup would break the build or the load. I also need to check whether any of those fields and methods now have no users. If they do, they should go too, or at least I should note it.

Deleting the block whole is the right call. Keeping part of it, such as the COMException guard in the move handler or the deferred commit in the release handler, would leave logic that depends on an animator transaction nobody starts anymore. Half-removed seek state is harder to reason about than none.

For the disc item template, MultichannelSampleRateRun and StereoSampleRateRun are declared as Run and bound through Run.TextProperty. The template's named elements for the sample rate are probably TextBlocks now. If so, the lookup either returns the wrong type or the binding silently goes nowhere. I'll change both properties to TextBlock? and bind TextBlock.TextProperty to "FirstStream6CH.FormattedSampleRate" and "FirstStream2CH.FormattedSampleRate". I'll keep the property names, even though "Run" is now misleading. That keeps this change narrow and avoids touching whatever code assigns these properties by name. I need to confirm the template really declares TextBlocks under those names, and that the code filling these properties casts to TextBlock.

For testing, feeding a DvdFrame through Enqueue should both raise DvdFrameReady with the same instance and reach OnFrameReady with matching Bgra, Width and Height. A recording sink or a check on the plate's last frame would cover this. A subtitle cue should still produce neither. For the template, binding a disc item whose FirstStream6CH and FirstStream2CH have known FormattedSampleRate values should leave those strings in the two TextBlocks. Loading the view with no pointer handlers left should also succeed without markup errors.